The command queue code in the EMX data update manager indexes the queue with a bare literal 0 in some places and with CommandStatus values in others, which is confusing. Queue positions should be expressed consistently by their meaning (active versus queued), so the slot-to-role mapping stays readable and safe to change.

Today the guards compare CommandQueue.Count against (int)CommandStatus.Queued or (int)CommandStatus.Active. The reads and RemoveAt calls that follow use a literal 0. The guards talk in terms of roles, while the accesses hard-code a position, so a reader has to infer that slot 0 is the active command. If the enum values ever moved, the guards would follow and the accesses would not. I want those accesses to use (int)CommandStatus.Active as well, both in the dequeue path and where the foreground command is picked during a background run. This probably assumes Active casts to 0. I need to confirm that before relying on it, because otherwise behavior changes.

I prefer the enum to a new named constant. The surrounding code already uses CommandStatus for queue positions, and another file is replacing numeric casts with named enum members in the same spirit. The null checks and bounds guards stay as they are. A test should pin down that the dequeue path takes and removes the first entry and that the foreground lookup reads that same entry.